The new-user guide test currently stops once the draw board opens, so nothing checks that the guide's own draw actually happens. The test should carry on through the guide's draw step: press its buy button, wait for the result confirmation, and check that exactly one draw request reaches the server. This way the onboarding flow is covered all the way through the first card draw.

Right now the test follows the guide through the badge, the captain card and the signing board. It clicks GuideStep6_200's hand, which opens the draw board, and it stops there. After that it only asserts the cloth choice, the stored clothId, captionClubId and which guides are still pending. The next guide step, GuideStep6_201, shows a draw item over the draw board, but the test never touches it. So a broken draw in the guide would go unnoticed. I also need that step to stay visible over the board that opens it. If it gets hidden behind the board, the test can't click drawBoardItem_/buyButton_. So in the engine setup I register the GuideStep6_201 prefab with its own component plus DonotHideMe, rather than trying to reorder the boards in the test.

In the test, right after the DrawBoard appears, I click the step's buy button. Then I wait until CommonConfirmBoard's confirmButton_ exists, which is how I know the draw result is on screen. The existing assertions stay as they are. I add one more that counts the log lines containing game.drawCardHandler.drawCards and expects exactly one. That shows the draw went to the server once and wasn't skipped or sent twice. The guide ids asserted as still needed stay the same, which pins down that the draw doesn't complete those later guides.